In the method that keeps the conductor ends, the start gauge and the pickup spaced apart, every spacing correction first copies its offset into a one-letter local (a, b, c and so on up to k) that is used once. This makes an already repetitive block harder to read, and the letters tell a reader nothing. Each guard already compares against the same number that the matching position update uses. I want the block tidied so the offset can be read directly where the position is set. The spacing behaviour must stay exactly as it is now.

This method snaps objects back to fixed spacings along x. It is an if/else-if chain over which object is being moved. The first branch, which by its content handles the right end of the conductor moving, corrects the start gauge (qidianji), the left end (daotiLeft) and the pickup (qudianqi) against daotiRight. The isLeft branch moves the right end from the left end, then places the gauge and pickup from the right end. The isQudianqi and isQidianji branches drag daotiRight from the dragged object and then place daotiLeft from the updated right end. Each correction sits behind a guard such as distanceDQ <= 0.2613f, daotiDistance <= 0.0343f or distanceDQudianqi <= 0.06608f. Each one also declares a local float holding that same literal just before building the new Vector3.

There is no functional bug here. The problem is readability. The locals a through k each hold one of only three values and are each used once. The reader has to match a letter back to its declaration to confirm that the offset equals the threshold in the guard. Writing the literal straight into the x expression puts the offset on the same line as the assignment and makes it match the guard visibly.

The code also points to another option: the same three numbers appear again and again, so I could pull them into named constants for the gauge spacing, the conductor width and the pickup spacing. I am not doing that now. It would mean choosing names and meanings for each distance that I would rather confirm against the scene first, and it would reach beyond this method. Inlining is the smallest change that removes the clutter. It keeps the guard and the offset textually identical, and it leaves the constant extraction as an easy next step.

Behaviour must not move. The inlined values are the same float literals the locals held, with the same f suffix, so the arithmetic is unchanged: the gauge goes to right.x + 0.2613f, the left end to right.x - 0.0343f, and the pickup to right.x + 0.06608f. In the dragging branches the right end goes to the dragged object's x minus its offset. The order of statements inside each branch has to stay the same. In the isQudianqi and isQidianji branches, daotiLeft reads daotiRight's position after it has just been reassigned, and that chaining depends on the order. The y and z components still come from each object's own current position. The guards keep their <= comparisons untouched. I also keep the explanatory comments in place, next to the lines they describe.

Nothing else should need to change. The locals are scoped to their if blocks, so removing them cannot affect anything outside. The names are used only within this method, so there is no collision or shadowing to worry about. The distance variables computed earlier in the method are not touched.

A test, or a careful manual check in the scene, should pin down the positions after one frame in each mode. With isLeft set and the conductor ends within 0.0343f of each other, daotiRight.x should equal daotiLeft.x + 0.0343f. With isQidianji set, daotiRight.x should be qidianji.x - 0.2613f, and daotiLeft.x that result minus 0.0343f. With isQudianqi set, the same holds with 0.06608f. In every case y and z should stay as they were. Those expectations are identical before and after the tidy-up, and matching them confirms the change is cosmetic.